Sprite objects managed by the tk2d manager misbehave in several ways. The state passed to SetDefault is never stored, and its idle fallback doesn't actually change the object's state. Stopping or removing an object leaves per-object timers running and a stale move path. Completion callbacks can fire again or be lost when a callback registers a new one. Clearing the cache destroys objects but leaves them in the stack when a dontRelease object stops the release, so the stack holds dead references. All of these should leave objects in a consistent, predictable state.

SetDefault takes an eState but never stores it in the field. The fallback branch, which runs when the current state and direction have no clip, writes eState.idle into the parameter instead of the field. The object's state therefore stays whatever it was, while direction is forced to SouthWest and the idle clip plays, so state and animation disagree. I'll assign this.state from the parameter up front so GetCurrentAniName sees the requested state. The fallback will then set this.state to idle. That exposes a problem in the default-restore path after a play: it calls SetDefault() with no argument, which would now reset the state to idle every time. Passing the current state keeps that call's meaning.

The completion handler invokes animationCompleteCallback and animationCompleteCallbackId straight from the fields. If a callback chains another play and sets new callbacks, they may be overwritten or run again on the next completion. Copying both to locals and clearing the fields before invoking makes each registration fire once, and lets a callback safely install the next one. The stop path that calls mover.MoveStop leaves movePath populated, so something checking it later would see a path that is no longer being followed. I'll null it there. The disable path stops the animator and cancels the mover, but Tk2dObjectTimer components on the GameObject keep ticking and could fire on a disabled or destroyed object. I'll disable each timer first so it can't run during the remaining frame, then destroy it.

The cache-release loop enumerates the Stack directly, destroying objects until it meets a dontRelease one, and never pops anything. When releaseStackData ends up false, the stack keeps references to already destroyed objects above the kept one. Popping inside a foreach over the stack would invalidate the enumerator, so I'll iterate a ToArray snapshot, which runs top to bottom. I'll pop after each destroy and also for null entries. Since the loop leaves when it reaches a dontRelease object, the stack keeps exactly that object and everything below it. The snapshot order matching pop order is what makes this correct.

Tests should cover several things. SetDefault with a state that has a clip should set the field. A missing clip should leave the state at idle and the direction at SouthWest. A completion callback that registers a new callback should run that new one only on the next completion. After disable, no Tk2dObjectTimer should remain. A cache stack with a dontRelease object in the middle should end up holding only that object and the ones beneath it.